When an existing employee record is opened for editing, the nation, birthplace and education dropdowns come up blank or reset instead of showing the values stored on the record. They should show the saved values, so users don't lose or overwrite data unknowingly.

Init runs last in the load path. For an existing record, that means the entity's values are copied into cbnation, cbbirthplace and cbeducation first, and then DictHelper.LoadNation, LoadBirthPlace and LoadEducation refill those lists. The second argument is always string.Empty. Probably that argument is the value to select after loading, so refilling with an empty selection wipes out whatever was just copied in. For a new record the control text is already empty, so nothing should change there.

The simplest fix is to pass each combo box's current Text as the value to keep. Reordering the calls so Init runs earlier would be riskier, because the comment says its defaults are meant to win for new records. I still need to check that the DictHelper loaders use that argument as a selection and don't treat it as a filter. I also need to see what happens when a stored value is missing from the dictionary list. I'll update the comment to say the values are kept. A test should open an existing record with all three fields set and check that they still show after load, and check that a new record still starts empty.